The INI-reading helpers wrap a value in a cast to string even though it is already a string, and nearby packet-parsing code casts Int16 values to Int16 again. This clutters the code and draws analyzer warnings, so the redundant casts should be cleaned out without changing any behavior.

In read_ini_str, read_ini_uint and read_ini_int, the local `value` is compared to "" and concatenated into log lines. The code then casts it to string before returning it or passing it to uint.TryParse and int.TryParse. The `!= ""` comparison suggests `value` is probably already a string, so the cast is probably an identity conversion. I still need to confirm its declared type before dropping the cast. If it is typed as object, removing the cast would break the build or select a different overload. The range checks against p_min and p_max, the error messages and the p_default fallbacks all stay as they are.

The packet code has the same kind of clutter. inventoryPktLen and AccessPacket2_Length are declared Int16 but are cast to Int16 again. AccessPacket_Length probably is too, and that still needs checking. Removing these inner casts keeps the arithmetic identical, because the operands are promoted to int anyway, and the outer narrowing casts stay. A test should confirm that parsed INI values, the out-of-range fallbacks and the computed EPC and access lengths are unchanged.